The main window's code is hard to follow. Presentation-mode state is probably declared far from the declutter and masking logic that uses it. Helper names such as the one that gathers phrases to mask from project JSON say little about what they do. The window should be split and named so each concern reads on its own, with no change in behaviour.

The presentation part of MainWindow hides clutter elements and masks sensitive phrases while presentation mode is on. It uses two pieces of state: the visibility each hidden element had, and the set of literal phrases to mask. These are probably declared in the large main part of the class, away from ApplyPresentationDeclutter and the phrase collection. The gathering step calls AddJsonStringSetToSecrets on the qc, cost.note and swc.cost.note nodes, and that name is awkward. I'll declare _savedClutterVisibility and _activeSecretPhrases, with short doc comments, in this presentation partial. The phrase set keeps ordinal comparison. The shell state (split pane, detached page, zoom, floating slots, model tree) goes into its own partial next to the constructor.

I'll rename the helper to CollectSecretPhrases, which says what it does, rather than adding a wrapper that keeps the old name alive. Its definition and every other call site still need a look, because C# partials make a duplicate field or a missed rename a compile error, which is helpful here. The project.note check through ContainsBusinessOrQcSecretKeyword and AddSecretPhrase stays as it is. In ParamBuilder, Kind and Er become GetKind and GetElement in the same spirit. A test should confirm that presentation mode still masks the same phrases from those JSON nodes and restores each element's original visibility when it ends.